The test helper that starts a game on the island after the challenges tutorial repeats the whole start sequence by hand. It has also drifted from the shared start: it never sets up the balancing migrations that the start has. It should open the island the way the shared start does, with only its own tutorial and challenge setup added.

Today StartOnTheIslandAfterTheChallengesTutorial does everything itself. It signs in, inits the scheduler, sets up the UI camera and the icons sprite library, and calls LoadConfig() and LoadState(). Then it gives the challenge popups their task slots and saves a state with "002-01" unlocked, the tutorial challenge added and the tutorial marked as seen. Last it loads the island, shows the UI and runs 30 frames. The shared StartOnTheIsland also inits the challenges, volumes and landmark migration configs before loading state, and this copy skips that. The StartOnTheIslandWith helper has the same duplication, so I am widening StartOnTheIsland to take an optional server config and a callback that runs after LoadState and before LoadIsland. Both helpers can then delegate to it. A callback fits better than a flag or parameter for each variant, because each test readies different things.

The order matters. The popup slots and the save still run after the state has loaded and before the island opens, exactly where they ran before. The only new behaviour is that the migration configs are now initialised. A test built on this helper should still find the island UI shown with the tutorial challenge present and the challenges tutorial marked as seen.